The band-splitting, band-merging and row-maintenance code in the stratification form refers to the band table, its data set, its grid and the equal-sample controls by short, unclear names. Those names mean nothing to a reader, so every change to the split and consolidate logic needs a separate lookup to learn which object is meant, and mistakes slip in easily. The code should refer to these objects by the descriptive names the form already gives them. Behaviour must stay exactly the same: the same bands, the same selection, the same scroll position and the same enabled controls.

The split routine unbinds the grid and remembers its first visible row. It then grows the band table by writing to the last row's column 1 once for each extra band, because OnDataTableRowChanged appends a new empty row whenever the last row gets a value. It shifts the later bands down, walking backwards, and writes equal-width parts into the chosen band. Finally it rebinds the grid, selects the new bands and restores the scroll position if that row still exists. The consolidate routine does the reverse. It keeps the first band's beginning and the last band's ending, pulls the later bands up, and clears the freed rows so that the row-changed handler trims the surplus empty rows. All of this reads and writes the table, the data set and the grid through names like lbTr8cKhfi, gvgru7BItm and E4nrYZ8Bxq.

Those names are unclear, and they exist only as alias properties in another part of the partial class that forward to bandsDataTable, bandsDataSet and bandsDataGridView. The same holds for the checkbox handler, which uses nxarzrS3Z1, Ujhm2gJyJJ, JYHra75y09 and a93r4Lv9NK for what the rest of the form calls equalSampleGroupCheckBox, sampleSizeTypeComboBox, equalSampleSizeTextBox and equalSampleSizeLabel. Because the code goes through a layer of aliases, the logic is hard to follow and hard to search.

I could add yet another alias with a friendlier name, but the alias file already carries several names for the same objects, such as bandsTable_, dtStratification and gridView. Adding more makes that worse. The cleaner route is to have the code use the real names directly, and then drop the aliases that nobody reads any more. This is a pure rename. Each alias is an expression-bodied property that returns the field, so replacing a use with the field it returns cannot change behaviour.

The care needed is in making the substitution exact, since several aliases point at the same object and a near-miss would still compile against the wrong thing. gvgru7BItm has to become bandsDataSet, not the table, because DataSource takes the set and DataMember takes the table name. Everything else stays as it is: the loop bounds, the backward copy, the decimal increment with its possible tiny remainder at the last band, the guarded clears in consolidate that re-check Rows.Count because each clear can remove rows, the reference comparisons against e.Row in the row-changed handler, and the redundant self-assignment of the first band's beginning value.

Other files have to move with this one. The ResetCtrlsWhenSelectionOptionChange and ResetSampleColumnInGrid code, the split-across-groups handler and the text-band lookup all use their own opaque names, and they need the same treatment. Once nothing reads lbTr8cKhfi, gvgru7BItm, E4nrYZ8Bxq, N3FrMnImoo, VqQrI3wgXf or the opaque combo-box aliases, those aliases can go. The ones still in use, such as dtStratification or gridView, stay for now. Before deleting any alias I still need to search the whole project for remaining readers. The checkbox aliases probably belong to the same cleanup, but I need to confirm where they are declared.

Tests should pin down that behaviour did not move. Splitting a band from 0 to 300 into 3 should give 0–100, 100–200 and 200–300, and five rows should become seven with the new bands selected. Merging should keep the first band's beginning and the last band's ending, and should leave exactly one trailing empty row. The scroll position should be restored only when that row still exists. Toggling the equal-sample checkbox should enable or disable the combo box, text box and label together.